The event handlers in SpellbookController that react to a spell finishing and to the player's mana changing use the m_ prefix, which elsewhere marks member fields. A reader can mistake them for fields, and they do not follow the usual On-prefix convention for handlers. Rename them to clear handler names. Subscription, unsubscription and behaviour must stay exactly the same.

SpellbookController subscribes two private methods to events. m_spellFinished goes on GameManager.Spellbook.SpellFinished, and m_playerManaChanged goes on GameManager.CurrentPlayer.ManaChanged, but only when CurrentPlayer is not null. OnDestroy removes both. Each handler calls RefreshSpellbookButtons, and the spell-finished handler then does more work further down the method. The m_ prefix reads like a field, so the handlers are easy to misread when scanning the subscription lines. That naming is the only problem here; nothing is broken at runtime.

I'll rename them to OnSpellFinished and OnPlayerManaChanged, which match Unity's On-prefix style already used by OnDestroy. Every += and -= has to use the new names, otherwise the unsubscribe in OnDestroy would not match the subscribe and the handler would stay attached. Both are private, so nothing outside the class should reference them. I still need to check that no inspector binding or reflection-based lookup uses the old names as strings. There is nothing new to test beyond what exists. The thing to confirm is that the spellbook buttons still refresh when a spell finishes or mana changes, and that the handlers detach on destroy.